The helper classes use inconsistent, wordy names. Some carry a "Helpers" suffix (TextEditHelpers, LineTextHelpers, BracketHelpers), while others are named differently (CollectionCloner, LineComments). Call sites are cluttered and the naming does not tell a reader what each class holds. The classes should get concise, consistent names across the codebase, with behaviour left exactly as it is.

In this console entry code, the options-file check calls TextEditHelpers.EndsWithCode on the lowercased last argument for ".dat" and ".opt". The help output splits the command-line examples with LineTextHelpers.SplitOutsideBrackets. Other files lean on the same helpers and on BracketHelpers, CollectionCloner and LineComments. The trouble is only in the names: the "Helpers" suffix adds nothing, and the rest of the set follows no pattern. I am renaming the classes themselves: TextEditHelpers becomes TextEdit, LineTextHelpers becomes LineText, BracketHelpers becomes Brackets, CollectionCloner becomes CollectionHelpers, and LineComments becomes Comments. Adding aliases or wrapper classes would leave two names for each thing.

Every call site has to follow, in this file and in the converter, the method-header support and the library-call conversion, and probably elsewhere too. The compiler will catch any I miss. Method names and signatures do not change, so nothing behaves differently: the ".dat" rejection message, the ".opt" import path and the example printing should all stay the same. The existing tests of the console argument handling and of the conversion output should pass unchanged. No new test is needed beyond a clean build.